Serializing a UAServiceException fails. Writing its state appears to collide with entries the base exception class already writes, so the exception cannot cross a serialization boundary. It should serialize and deserialize cleanly, with Data and Source preserved, so it can travel between app domains or processes.

GetObjectData calls base.GetObjectData first and then adds its own entries under "Data", "HelpLink", "Source" and "StackTrace". SerializationInfo does not accept the same name twice. The base exception most likely already writes "Data" and "Source", so the second AddValue throws. "HelpLink" and "StackTrace" probably do not clash, because the base seems to use different names for those values. The serialization constructor reads the same bare keys, so on that side it would pick up whatever the base wrote under those names.

I can't drop our copies and rely on the base entries, because we keep our own _data and _source fields. So I'll give just those two keys a "UAServiceException." prefix on both the write side and the read side, keeping the pair in sync as the comments require. The other two keys stay as they are. Old streams are not a concern, because serialization never succeeded before. A test should round-trip an instance with entries in Data and a Source set, and check that both values come back and that no exception is thrown.